SoundManager can start a sound effect by id, but nothing can stop it once it is playing. A looping or long effect keeps going after its gameplay reason ends. Callers need to stop every playing instance of a given sound id, covering all definitions in that id's group.

Today SoundManager plays effects by id through Play, and an id can map to several definitions via SoundSettings.GetSoundDefsById, which takes the id as a string. The manager keeps the Sound instances it creates in the sounds dictionary, keyed by definition. Callers have no way to reach those instances, so they cannot halt a sound. I'll add a method that takes the same int id as the play calls and does the id-to-definitions lookup itself, so callers never touch definitions. I prefer stopping by id over handing back Sound handles from Play, because stopping by id also catches instances started elsewhere or through other variants in the group.

For edge cases: an unknown id returns null, which should be a no-op. A definition that has never been played has no entry in sounds and is skipped. Entries may be null or already stopped, so I call Stop only on live instances. Tests should check that every live instance of every definition in the group stops, that other ids keep playing, and that unknown or unplayed ids do not throw.